When a user edits line-segment rows during import and one row becomes invalid (for example, a non-numeric trend), deleting that row should clear the invalid state. Afterwards the manager should report no invalid rows, so the edit step's OK button accepts again. Today the user can be left stuck with the step refused even though no invalid row is left.

The wanted behaviour is about LineSegmentPointCollectionManager. Once SubscribeAll has run, typing "north" into the Trend of points[1] makes HasInvalidRows true. The edit step keeps its OK refused as long as that count says there is an invalid row. Deleting the row through DataGridViewModel.DeletePointsFromData with index 1 should leave the manager counting nothing invalid. My suspicion is that the invalid-row bookkeeping is updated on edits but is probably not cleared when rows are removed. I still need to look at how the count is kept: per row index, per point object, or as a plain counter. If it is keyed by index, deletion also shifts the later rows, so removal has to drop the deleted entries and remap the ones after them.

I pin this down with a regression test in the import tests. It builds two segments, using a zero offset vector and an empty mapping dictionary, subscribes, and marks row 1 invalid. It then asserts HasInvalidRows is true, deletes row 1, and asserts HasInvalidRows is false. The test needs System.Collections.Generic for HashSet and Dictionary. The fix itself belongs in the manager or the view model, wherever deletion happens.